When the KeyUpDownCommand attached property on an element is reassigned, the key handlers set up for the earlier command stay attached. Every assignment adds another KeyDown/KeyUp pair. After a few changes, one key press runs several commands, including ones that no longer apply. Setting the property to null does not stop the earlier commands either. A key press should run only the command currently assigned, and clearing the property should stop key events from running any command. The other command-binding managers in this project have the same problem.

Today OnKeyUpDownCommandChanged casts the target to FrameworkElement. If the new value is an ICommand, it attaches two anonymous delegates to KeyDown and KeyUp. Each delegate reads e.NewValue from its closure and executes that command with the KeyRoutedEventArgs. Because the delegates are anonymous and nothing keeps a reference to them, nothing ever detaches them. Every change therefore leaves the previous pair in place, still firing with its own captured command. A change to null skips the attach branch, but it also leaves the old pair running.

I want to keep the delegates for the current command on the element itself. To do that I register two private attached properties, KeyDownHandler and KeyUpHandler, both of type KeyEventHandler. On every change, before the ICommand check, I unsubscribe whatever delegates those properties hold. Then, if there is a new command, I attach the new pair and store them. Storing them per element matters because one static callback serves every element, so a static field would mix elements up. The alternative is a single handler that reads the current property value when the key event fires. That would also fix the problem, but it changes when the command is resolved. Storing the delegates keeps the captured-command behaviour and makes the smallest change. On the first change the stored values are null, and unsubscribing null from an event is a no-op. Setting the property to null simply detaches the pair and attaches nothing.

The same fix applies to the button-click, tapped, focus and text-changed managers, each with its own handler property. A test should assign command A and then command B, press a key, and check that only B runs, once on KeyDown and once on KeyUp. It should also check that assigning null stops any execution.